The planning forms are full of redundant casts that make them harder to read. Numeric literals are wrapped in (float) before being passed to the Font constructor, and arguments are wrapped in (object) before going to SetRowCellValue and string.Format. This file has them in the header-font setup of the work-order and purchase-order detail grids. I want these casts gone so the code reads naturally. Fonts, filters and label text must behave exactly as they do now. This is a readability cleanup with no change in behaviour.

In this file, the setup for gvDIZAYN_Planning_Workorders and gvDIZAYN_Planning_PurchaseOrdersDetails assigns Appearance.HeaderPanel.Font twice. It uses new Font("Tahoma", (float)8, FontStyle.Bold) and then (float)9. The casts add nothing. The integer literal converts implicitly to float, and Font has no overload taking an int size together with a FontStyle that could win overload resolution instead. So the same float-size constructor gets picked either way. Dropping the cast leaves the size exactly as it is.

The same pattern shows up in the sibling planning files. There, the cell-style font has the same (float) cast. SetRowCellValue and string.Format receive arguments cast to (object), which the implicit conversion to object does anyway. I'm cleaning all of these together so the forms stay consistent. I'm deliberately leaving the double assignment of the header font in place. The comment already notes that only the 9-point assignment takes effect, and removing the 8-point line would go beyond a pure cast cleanup.

There are no edge cases where behaviour differs, because the compiler emits the same calls either way. A unit test isn't really meaningful here. What matters is confirming that the project still builds without new overload ambiguity. Then a quick visual check: the Workorders and PurchaseOrdersDetails headers should still render in 9-point bold Tahoma with the 40-pixel ColumnPanelRowHeight, and the detail grids' exact-match stock-code filters should still behave the same.